Debug log calls in the BLE characteristic classes pass a hardcoded absolute path from one developer's machine, plus a method name and a line number, as extra arguments to Logger.D. These literals are already stale: the line numbers do not match where the calls sit. They also leak a local path into the source. The logs should show the correct caller information, or at least nothing wrong, with no machine-specific literals in the code.

In SettingControl, ReadCurrentSettingStatusAsync and WriteCurrentSettingStatusAsync each call Logger.D with the formatted message and then three more arguments: a full path under a user's Documents folder, the method name, and a line number. Only the read call's line number is already wrong. The read call gives 40 but sits a few lines earlier, and the write call gives 72, which is where it sits for now. Every edit above these calls makes the numbers drift further, and the path only makes sense on one developer's machine. The same pattern appears in the Bike characteristic classes, Status and LogNotification, so this is a sweep across the characteristic code rather than a single-file fix.

The simplest fix is to pass only the message. Correcting the literals would not solve the drift. I expect Logger.D declares its trailing parameters with the CallerFilePath, CallerMemberName and CallerLineNumber attributes, so the compiler fills them in, but I still need to check that signature. If those parameters have no such defaults, dropping the arguments would either fail to compile or log empty values. A test, or a quick debug run, should confirm that a log entry from ReadCurrentSettingStatusAsync reports that method name and its real line. The message text itself stays exactly the same.